When the focused control has no name and its parent container has no Tag set, the code that works out the tab or file context from the active control throws a NullReferenceException. It should treat a missing parent Tag as empty and continue without crashing.

In two places the code decides a context string (strTab in one, strFiles in the other) from ActiveControl. If the control has a name it reads ActiveControl.Tag through Convert.ToString, which turns null into an empty string. Otherwise the else-if calls ActiveControl.Parent.Tag.ToString().Trim(). A parent whose Tag was never assigned has a null Tag, so that call throws before the comparison with "" runs. The next line already reads the parent Tag with Convert.ToString, so only the condition is inconsistent.

I am changing both conditions to Convert.ToString(ActiveControl.Parent.Tag).Trim(), which matches the assignment beneath them. A null Tag then compares as "" and falls through. In the strFiles case that reaches the else that sets "". In the strTab case it leaves strTab as it was, and the strTab != "" check handles it. I am not guarding ActiveControl or Parent being null, because I do not know if that case can happen here and it probably still needs a look. A test should focus an unnamed control whose parent Tag is null and confirm that neither path throws.